The notification manager publicly exposes its push-registration handler. The only reason is so tests can call it directly, which means push registration can be started or cleared from outside the sign-in and sign-out flow. Each sign-in also writes a debug log line about the registration result. Registration should belong to the manager alone. Tests should cover it the way a user triggers it, by signing in.

Right now NotificationItemManager creates a PushRegistrationHandler in Awake and exposes it as the public PushRegistration property with a private setter. OnLoggedIn calls Register with a callback that sends the success flag to DebugManager.Log, and OnLoggedOut calls ClearPushRegistration. Nothing outside should have to reach that handler; the notification test does only because it drives Register and ClearPushRegistration itself. I'll turn the property into a private field, keep the login and logout hooks as they are, and pass null instead of the logging callback. Before I do, I need to check that Register accepts a null callback and doesn't invoke it unguarded. The System.Linq import probably has no users left in this file, so I'll drop it.

The notification test then has to go through the real path. It clears the install's device from the server store and calls AuthenticationManager.Instance.Reauthenticate. It then waits for the device to show up. It asserts that GoogleCloudMessagingManager reported a registration id, and that the stored device has the current user id and that push id. Since the test no longer changes registration by hand, it has no reason to restore it afterwards. Test helpers such as the shared Store accessor and a way to create a new player fit better in GameFixture, so both tests and fixture need updating along with this.